Sound effects fail silently when the game runs on a system whose path separator is not a backslash. Both sound-playing routines cut the program folder out of the executable path by searching for "\". When that character is missing, the folder comes out empty, the file check fails, and nothing plays. Sound files next to the executable should be found on such systems and still on Windows. This matters because the game's images are being made portable in the same way.

In playSound and playSound2 I take the program folder by using Mid up to InStrRev(Application.ExecutablePath, "\"). Then I join directorio, another "\", and the file name, and pass that to File.Exists and to WinPlaySound or WinPlaySound2. On a path that uses "/", InStrRev finds nothing and returns 0. Mid then gives an empty string, so the lookup becomes "\name" and the file is never found. Nothing is thrown, because a missing file goes down the empty Else branch, so the sound just never plays. The fix is to search for IO.Path.DirectorySeparatorChar, which is the same rule FormJuego's APPpath is moving to. I keep the Mid/InStrRev form rather than switching to Path.GetDirectoryName or Path.Combine, so that all the folder lookups in the project behave alike. For the joiner I use "/", to match the "graficos/" paths elsewhere, because Windows also accepts it.

One edge case stays the same: directorio already ends with its separator, so the joined path has a doubled separator, "\/" on Windows and "//" elsewhere. That doubling was already there with "\\". Both platforms' file APIs probably tolerate it, but WinPlaySound's handling is worth a look. A test should check that an executable path with only forward slashes finds a sound file beside it, and that a normal Windows path still does.